The app should open on a new Home tab. After signing in or continuing as a guest, the first tab should be Home and it should be selected, followed by Find a Renvedor, My Reservations and then My Stuff. Home should show upcoming stays, nearby and favourite campgrounds, prompts and weather. Adding this app-level Home page must not change what happens when a user picks a campground from search results, recent searches or suggestions. Those actions must still open that campground's own home page for the chosen campground ID, not the app's Home screen.

In this view model, four navigation paths push a bare `new HomePage(...)` with a campground ID. They are: a single search result in `CampgroundSearchResults`, a tapped recent search (`selectedRecentlySearchedItem`), the branch where `campgroundListItemViewModels.Count == 1`, and a selected `findARenvedorListItemViewModel`. The intended target in each case is the campground home page under `Views.Campground`. There is also a `HomePage` class in `Views.Default`, and it is now becoming the real landing tab in `HomeTabbedPage`. Once both are in play, a bare `HomePage` is probably ambiguous, depending on which namespaces this file imports. At best it is unclear to a reader, and at worst it fails to compile or binds to the wrong page.

I'll qualify each of the four call sites as `Views.Campground.HomePage`. From inside the `ViewModels` namespace, that resolves through the shared `Renvedor.MobileApplicationV3` parent. I considered renaming one of the page classes, but that would mean touching XAML `x:Class` declarations and every reference across the project. A using alias is another option, but it hides the choice at the top of the file. Explicit qualification keeps each navigation site self-describing. The arguments stay exactly as they are, the same `Convert.ToInt32` of the campground ID, and so do the existing `MainPage` and `FlyoutPage` casts.

The same qualification is needed elsewhere. Another view model pushes the campground page after popping a popup. A content view in `Views.ContentViews` can use the shorter `Campground.HomePage`. The remaining bare `HomePage` references in the project still need checking. The UI tests should confirm that signing in lands on `== HomePage` and that the guest flow shows `[0] Tab "Home" [selected]`. Ideally a test also confirms that a single search result still pushes the campground page for the right ID.